The Send to Pilot window has no working constructor, so nothing sets it up when it opens: no title, no fixed size, no content, no company list, no tray list, and no keyboard handling. It should open centred on its owner, show current companies and tray items, stay current while the tray changes, and not close during an upload.

The class already has the pieces: a `_uploading` flag, helpers like `Dim` and `Hr`, a `Build` method for the layout, `SyncCompanies`/`SyncTray`, `OnKeyDown`, and `SyncStateSubscription`. What is missing is the constructor that wires them together. I follow the pattern the other windows use: take `AppState.Shared` into `_state`, set the localized title, a fixed 440 by 440 with `CanResize` off, `CenterOwner` startup, then assign `Content = Build()` before syncing, because the sync calls probably fill controls that `Build` creates.

For edge cases, closing mid-upload must be refused, so `Closing` sets `e.Cancel` while `_uploading` is true. The tray is shared and long-lived, so the subscription to `Tray.CollectionChanged` has to be removed in `Closed`. Otherwise a closed window stays referenced and keeps reacting. A test should check that the window can't close while an upload runs, and that after close, changing the tray no longer calls the handler.